On a 50 Hz network, changing the sampling window in the acquisition settings dialog and pressing Cancel leaves the dialog with a stale fundamental frequency. Reopening it and pressing OK can then apply the wrong frequency and sampling rate. After Cancel the dialog should show 50.00, and OK should keep the 50 Hz sample frequency.

The method that loads the dialog from settings reads `settings.FundamentalFreq` into a "#.00" string before it sets `SamplingWindowComboBox.SelectedIndex`. It then writes that saved string into `FundamentalFreqText`. Changing the selected index probably fires a handler that recomputes or updates the fundamental frequency. The string captured before that handler runs is stale, and it overwrites whatever the handler produced. After a Cancel that follows a sampling-window change, the dialog shows the wrong frequency, and a later OK commits it. The fix is small: read and format the frequency after setting the index, so the text reflects settings once the combo box's side effects have run. I am not touching the handler itself, since other code may rely on it.

The test switches the inputs from the 60 Hz network to the 50 Hz one and refreshes. It opens the dialog, selects index 1 and cancels, then asserts the text is "50.00". It then reopens the dialog, presses OK, and asserts `GetSCSampleFrequency()` equals 50 * 2048 / 16.0. A finally block restores the inputs file and resets `FundamentalFreq` to 60 so other tests are unaffected.